The scripted player's commands misbehave in three ways. "tap <name>" fails when the visible sprite is a child whose parent holds the meaningful name. "wait" adds extra settle frames beyond the time asked for. The visibility check reimplements the camera viewport by hand instead of using the camera's pixel rect. Tapping by parent name should work, waits should be exact, and the visibility test should be simpler.

Today the "tap" command with a name looks through the results of Look() and matches only on the object's own name, ignoring case. Look() yields renderable sprites, and those are often children of a named object, so a script that names the logical object gets "nothing named … is visible". I want the match to accept either the object's own name or its parent's name. A small helper that null-checks the transform and compares names ignoring case covers both, and the null check handles root objects that have no parent. Looking only one level up is deliberate, because walking the whole chain could match unrelated ancestors. Also, FirstOrDefault takes the first match, so if several children share a parent, the first one Look() yields wins.

The "wait" case breaks out of the switch and falls into Frames(SettleFrames), so a wait runs longer than requested. I want it to return right after its own frames. In Look(), the bounds test builds the camera viewport from camera.rect times Screen dimensions. camera.pixelRect.Contains(p) says the same thing and follows the camera's real pixel size. The z check stays. Tests should check that tapping by parent name hits the child's screen position, that an unknown name still reports the same error, and that "wait" advances exactly the computed frame count.